The profile data class and its two companions, the user-image and showroom-address classes, store every property in private fields with short names such as px, qa or qk, whose meaning is unclear. Reading the code or stepping through it gives no hint which field holds which value, so it is easy to wire a getter or setter to the wrong field. Each field should instead be named after the property it backs. The public properties, their types and their behaviour must stay exactly as they are, so callers and serialized data are unaffected.

Every property in this class is a plain pass-through: a private field marked with DebuggerBrowsable(Never), and a public property whose getter returns that field and whose setter assigns to it. That covers about, anonymous, Lang, Name, is_banned, is_business, is_phone_visible, name_provided, phone, showroom_address, verification_status, and probably the has_phone, id, images and locations properties whose declarations sit under doc comments. Nothing validates or converts values. The only trouble is the field names. px, py, pz, qa through ql carry no meaning, so checking a setter means counting declarations to see which field belongs to which property.

The two related classes share this pattern. IdnBizdirlibComUserImages uses qm through qp for external_id, height, the Int64 id and Url, and IdnBizdirlibComShowroomAddress uses qq through qx for the pincode, address lines, locality, City, state, latitude and longitude. Since the profile class holds an array of the first and an instance of the second, I am cleaning up all three together so the model reads consistently.

I am using one convention: an underscore followed by the camel-cased property name. So about becomes _about, has_phone becomes _hasPhone, showroom_address becomes _showroomAddress and verification_status becomes _verificationStatus. The code points to another option, converting everything to auto-properties and dropping the fields. I am not doing that. The explicit fields carry the DebuggerBrowsable attribute, and keeping the same shape avoids any doubt about how the debugger or any field-based tooling sees the type. I am also not renaming the public properties to a single casing. Their mixed styles, such as Lang, Name, is_banned and showroom_address, are probably tied to serialized key names, and renaming them would break callers.

There are a few edge cases. C# is case-sensitive and every new field has a leading underscore, so _name cannot clash with Name and _id cannot clash with the id property. _id appears in both the profile class and the image class, but as separate private members of separate types, which is fine. The types stay unchanged: the profile id stays Int32 and the image id stays Int64, as their doc comments describe, and the pincode and coordinates stay strings. Every field keeps its DebuggerBrowsable(Never) attribute, so the debugger display does not change.

The risky part is anything that finds private fields by name. That could be reflection, a serializer set to use fields rather than properties, or a data-contract or binary format holding old field names. I still need to search the project for the old short names used as strings and check how this model is serialized. If some persisted format records field names, the rename would break reading old data, and I would have to deal with that first. Otherwise nothing outside these classes refers to private members.

A test should set each public property on all three classes to a distinctive value and read it back, so any getter or setter paired with the wrong field fails. It should also use a reflection snapshot of the public properties, with their names and types, to confirm the public surface is unchanged. A serialization round trip of a fully populated profile, with images and a showroom address, should produce the same output as the current code.